The battle player code decides job-specific behaviour (level cap, HP/SP growth, starting stats, experience curve, trap avoidance, coin and drop rates, job skills) by comparing the saved job id against bare numbers from 1 to 8. It is hard to read and easy to get wrong. The base character's "last move" position is also exposed under a misspelled "Max" name. I want these comparisons to name the job they mean, the item loops to use the shared item count, and the position properties spelled correctly. Game behaviour must not change, including loading existing saves.

Right now BattlePlayerScript branches on the job id with raw literals everywhere. getMaxLv returns 40 for jobs 2 and 5, 50 for jobs 6, 7 and 8, and 30 otherwise. The level-up growth switch, the initial HpMax/SpMax switch and the next-level experience switch each have cases 1 through 8. checkAvoidTrap, the coin calculation and getDropRate test for job 3. useJobSkill has cases 2, 4, 5, 6, 7 and 8. None of this says which job is which, so I have to know that 3 means the thief to see why trap avoidance or drop rate depends on it. BattleSkillData and BattleItemWindowScript repeat the same pattern with "1 || 3".

I'll give each number its job name from the shared ConstUtil class: 1 Adventure, 2 Fighter, 3 Thief, 4 Priest, 5 Magician, 6 Sage, 7 Ninja, 8 Braver. Putting them in ConstUtil, and not in a local enum, keeps one source that every script can use, and PlayerPrefs still stores a plain int. The one for job 1 is spelled Job_Adventure while the rest use a JOB_ prefix. The casing is odd, but I'll reference it as it is. Most of these are switch case labels, so the ConstUtil members must be compile-time constants. A static readonly field would not compile as a case label, so I need to check how they are declared. Every constant must map to exactly the number it replaces, or a job's stats and skills shift silently.

The save and restore loops over the item counts use BattleItemData.ITEMDATA_MAX for the array size and the loop bound. I'll move them to ConstUtil.ITEM_TYPE_MAX so item sizing comes from the same place as the other shared constants. This is the risky spot. If ITEM_TYPE_MAX is not equal to the old ITEMDATA_MAX, the restore loop can index past the end of an itemsList loaded from an older save, or skip entries. The new array is only allocated when itemsList is null, so an existing array keeps its old length. I need to confirm the two values match before relying on this.

In BattleCharacterScript, MoveLastMaxX and MoveLastMaxY return moveLastMapX and moveLastMapY. The "Max" is just a typo for "Map". Renaming the public properties breaks every caller, so each use has to move with it. In this file those are the item box and enemy spawn after a move, the siren spawn every 50 turns, and the boss checks for boss 1 through the last boss, including the hard and normal branches. BattleEnemyScript also calls CreateEnemy with them. A project-wide search should turn up any other callers, and the compiler will catch any I miss. I'm deliberately not keeping an old-name alias, because two names for one value is exactly the confusion I'm removing.

Elsewhere, BattleMainScript has a local areaId that is assigned but never read, so I'll drop it. CampControl has variables named tresstureCount and tmp that I'll rename to jobItemCount and showedAds. These are cosmetic and don't change logic.

Testing should show that nothing moved. For each job id 1 to 8 I'd check the max level, the initial HpMax/SpMax, the per-level HP gain and the experience needed at a few levels. The values should match what the literals produced: for example, 50/15 for the fighter and lv*8 for the braver. Trap avoidance and drop rate should only differ for the thief. A save written before the change should load with the same item counts, and boss and siren spawns should still appear at the player's last map position.